Importing a database from a file that can't be copied, such as a path that doesn't exist, deletes the current database first and leaves the application without one. A failed import should show its error and leave the existing data untouched. Also, a null SmallInt parameter is given a byte-array null rather than a 16-bit integer null, and a failed table load can leave its reader open.

Import builds the target .sdf path from StartupPath, calls Disconnect, then runs File.Delete on the target and File.Copy from FileName. If the copy throws, for example because the source is missing, the catch reports the error and returns false, but the database file is already gone. The existing comment admits this. Rather than staging a temporary copy and renaming it, I'll call File.Copy with overwrite set to true. A missing or unreadable source then throws before the target is touched. A copy that fails partway could probably still damage the target, so I'm only claiming the case where the copy never starts.

Two smaller fixes belong nearby. The SmallInt branch of the null-parameter switch assigns SqlBytes.Null, so I'll use SqlInt16.Null to match the Int branch's SqlInt32.Null. In the table-loading method, dt.Load can throw and skip reader.Close, so I'll close the reader in a finally block. The outer catch and its dialog stay as they are. The test should import a nonexistent file, expect exactly one dialog and a false result, then reconnect and read the same Nazwisko value as before.